Full file paths come out with a doubled separator between the directory and the file name. Also, when a file entry is re-inserted into a directory's sorted list, it is ordered by its old parent's path instead of its new one. Paths should have a single separator, and entries should sort by where they actually live now.

getFullPath joins getDirPathStr, then SysConst.kSeparatorStr, then FileName. The comment there already says getDirPathStr ends with a separator, so every full path gets two separators before the file name. I'll drop the explicit separator rather than trim the directory string, because getDirPathStr's trailing separator is probably relied on elsewhere. I should check the callers of getFullPath in case any of them strip or expect the doubled form.

In the directory insert routine, fi.parent = this is only assigned after the sorted insertion. The non-shared branch orders entries by full tree path, so during SortString the entry still reports its old parent's path and can land in the wrong slot. Moving the assignment right after the FileName validity check fixes this. It still won't run for invalid names, which return early as before. A test should move a file between directories and check two things: it ends up in sorted order under the new parent, and getFullPath contains exactly one separator before the name.